The string list helper used throughout the storage clients has cryptic one-letter method names for counting, reading an item, adding and writing at an index. Code that splits comma-separated paths or query pairs is hard to read and review. Callers should use clear, descriptive names instead, with exactly the same behavior, so the code can be maintained.

In this file, the source-paths setup splits sourcePaths on "," into sources. It throws ServiceException 202 when the list is empty. Then it walks each entry, and when Y("/", entry, 1) is non-zero it prefixes "/" and writes the result back at index i. After that, T joins the list again. A second loop walks pairs, splits each one at the first '=', and handles a leading '=' on its own path. Every one of these calls goes through x(), H(i) and q(i, text), which say nothing about what they do. The other clients share the same problem: they also call q(text), and elsewhere the list uses U() and U(index).

The plan is a pure rename of all callers: GetCount for x, Get for H, Add for the one-argument q, and Insert for the two-argument q. I am not rewriting the loops. One thing needs checking first. The normalization loop only ends if the two-argument form overwrites the entry at i. If it shifted the later entries along, the same path would be met again on the next step. So I have to confirm how that form behaves under its new name. The other clients and QueryParam/Header accessors get renamed in the same pass so that nothing still calls the old names. Tests should pin down three cases. An empty SourceFilePaths still raises 202. Relative paths come out with a "/" prefix, and the entry count stays the same. The pair parsing keeps, empties or drops entries as it did before.